Rendering vitals with panic colouring queries the vital_item table on every call, so a page that shows many vital records hits the database once per record. The vital item list should be read once per OpConsultBLL instance and reused, keeping the same output.

Right now EMRVitalswithPanicDataColorIndication runs "SELECT * FROM vital_item ORDER BY sort_order" each time it is called. For every item it reads the vitals row's column named by column_name. It skips nulls and zeros, and marks a value as panic when it falls below panic_low, plus whatever the rest of the condition checks. The item list is reference data and probably does not change between calls on the same object. So rendering a history of vitals costs one query per row for no benefit.

I'll keep a private vitalItems DataTable on OpConsultBLL and fill it lazily on the first call. I'm choosing a lazy per-instance field over a Shared cache so that lifetime follows the BLL object and stale data can't linger across the whole process. The catch is that edits to vital_item won't be seen by an instance that has already loaded the table. The instance isn't made thread-safe either. I should check whether any caller holds one OpConsultBLL for a long time. A test should call the method twice on one instance and assert the same rows come back while only one query is issued.